Several power-piece routines use one-letter local names, such as a `p` for a freshly spawned piece, a `t` for an animation track and an `n` for a cell index. This makes the logic harder to follow and review. Rename these locals so each one says what it holds. Gameplay, animation timing and board lookups must behave exactly as they do now.

In `WizardCloningCombo` the piece returned by `GameBoard.Instance.SpawnPieceAt(target, this.typeToSpawn)` sits in a local called `p`. The method checks `p.IsRotatable` and then sets `p.Direction`. It uses either a random pick from the lottery of Up, UpLeft and UpRight or the direction of the matching entry in `PiecesInCombo`. With this many other names around it (target, pieceIndex, lottery), `p` does not say that it is the newly spawned clone. I'm renaming it to `newPiece` at its declaration and at all three uses.

This is a naming change only. The control flow, the index lookup into `CellsInCombo` and the direction copying all stay the same. The same cleanup applies elsewhere: `t` becomes `track` for the spine track in `PowerBomb` and `PowerMagic`, and `n` becomes `index` in `PowerHelper`. Because these are locals, no callers are affected. The compiler will flag any stray `p` reference that is left. Existing combo tests should pass unchanged, and no new test is needed beyond checking that cloned rotatable pieces still receive a direction.